The export and error-handling code in the data IO layer still gets its localized message text from the old product-named helper class, `System.Quadcept_`. The rest of the codebase is moving to the Renrano-named message helper. These call sites need to follow so the product name is consistent. The messages users see for I/O, access and unknown errors, and for the missing-alternate-library failure, should stay the same.

Today this file builds its user-facing messages through `System.Quadcept_.Message`. The error handler calls it for an `IOException` (E_215), an `UnauthorizedAccessException` (E_217), and any other exception (E_863). Only the last case also calls `Web.Rest.Helper.SendErrorReport`. The export path also uses it when `GetAlternateLibrary()` returns null. In that case it throws an exception whose text is the part reference followed by the E_1313 message. The same rename of the helper to `System.Renrano_` is happening in the converter view models and utility classes, so this file has to move with it. Otherwise it probably won't compile once the old class is gone.

I'm only swapping the class name and keeping the same `LM.Message` enum members and arguments. Some other files are also changing message keys (for example to `Mes_NotifyError` or `Mes_CpmFailRequest*`), but E_215, E_217, E_863 and E_1313 don't need new keys here. Changing them would be a separate decision. The branching stays the same: which exceptions return early and which one sends an error report. The ordering also matters, since an `IOException` is matched before the catch-all. I still need to check that `Renrano_.Message` has the same overloads, including the one that formats an argument. A test should check that each exception type shows the expected text and that only the fallback case sends a report.